The "netTcp-defaultWithReliable" entry in the WCF binding test list does not test reliable messaging. It is built from the same "netTcpBinding-default" endpoint configuration as the plain netTcp entry, so it duplicates that run. Its results are therefore mislabeled, and reliable-session coverage over netTcp is missing.

The method that builds the binding vector creates two netTcp clients. The first, netTcpTestClient, uses "netTcpBinding-default" and is recorded as "netTcp-default". The second, netTcp2TestClient, also passes "netTcpBinding-default" to the WCFTestClient constructor but is recorded as "netTcp-defaultWithReliable". A comment even says only the recorded name differs. The entry's name promises a reliable-session variant, but the channel it opens is identical to the default one, so any result under that name is really a repeat of the default run.

The fix is to construct netTcp2TestClient from the "netTcpBinding-defaultWithReliable" endpoint configuration and drop the misleading comment. Renaming the entry to match the duplicate would lose the coverage the name was meant to give. The one-hour OperationTimeout set after construction stays as it is.

I still need to check that the client config file defines an endpoint with that exact name and that reliableSession is enabled on its binding. If it is missing, constructing the client will fail at startup. A test should confirm this client actually negotiates a reliable session, not just that it connects.